Several local variables in this page's code-behind have names that are misleading or say nothing. The isolated storage handle used to create the "magazine" directory is called `step1`. The thread that requests the secure token is called `DBThread`, even though it does no database work. The ScrollViewer taken from the magazine list's visual tree is called `temp` in two places. These names make the code harder to read and could send a maintainer in the wrong direction. Rename them so each name describes what the variable holds, and leave behaviour unchanged.

Right now the first-run setup calls `App.PersistToDB()` and `App.PersistToMagazineDB()`, then opens the user store with `IsolatedStorageFile.GetUserStoreForApplication()` in a using block, binds it to `step1`, and calls `CreateDirectory("magazine")` on it. Later, when the device id or key is empty, the code builds a `SecureTokenUpdater` and puts `requestSecureToken` on a new Thread named `DBThread`. It sets that thread's Name to "GetSecureToken", subscribes the four updater events, and starts the thread. In the tip-closing handler and in the handler that checks `ShowMagazinePivotTip`, the first visual child of `magazineList` is cast to ScrollViewer and held in `temp`. Its `VerticalScrollBarVisibility` is then set to Hidden in one place and Disabled in the other.

None of this misbehaves, but the names mislead. `DBThread` is the worst: it sits in the same file as persistence calls that really do touch the database, so a reader could easily think the token request writes to the DB. The thread's own Name string is already "GetSecureToken", so the variable name disagrees with the thread's intent. `step1` suggests a numbered sequence that the code does not have. `temp` hides the fact that this object is the list's scroll container, which both handlers depend on.

I'll rename these to `iso`, `SecureTokenThread` and `scrollViewer`. `SecureTokenThread` keeps the PascalCase style the local had and matches the "GetSecureToken" thread name. I thought about pulling the repeated ScrollViewer lookup into a helper. That would change structure, and it would also move the comments about the cast assumption and the Disabled/Hidden interplay away from where they apply. A plain rename keeps the change mechanical and easy to review. I'm also leaving the thread Name string, the event subscription order and the cast alone. The comment about subscribing before `Start()` still holds, because the start call stays in the same place.

Every rename is confined to a single block: the using block, the if block, and each handler body. So no other uses can break, and no other file refers to these locals. Within each block I have to update every occurrence, meaning the `CreateDirectory` call, the `Name` assignment and `Start()`, and the visibility assignments. If I miss one, the build fails rather than behaviour changing quietly. Both handlers use the name `scrollViewer`, but they sit in separate methods, so the names don't clash.

Since behaviour should not change, a test only needs to confirm that nothing moved. On a fresh install the "magazine" directory still exists in isolated storage. When credentials are missing, a thread named "GetSecureToken" still starts after the handlers are attached. The magazine list's scroll bar visibility is still Disabled while the pivot tip shows and Hidden after it closes. A clean build is the main check that every reference was renamed.